When saving rows to an Excel sheet with guardar-excel, text values that look like numbers are turned into numbers. A note of "05" comes back as "5" when read with leer-excel. Text should stay text, so that leading zeros and codes survive the round trip.

Today the writer loops over the distinct column names. It writes each header into startrow and each non-null, non-DBNull value into the rows below through the cell's Value property. That setter probably tries to infer a type from the value. So a string like "05" gets stored as the number 5, and leer-excel later reads it back as "5". Header names that look numeric or like dates are likely hit by the same thing. I'll write both the headers and the data cells through SetValue instead, which should store the value by its actual type rather than by parsing its text.

The null and DBNull check stays as it is, so missing fields still leave the cell empty. Because value is typed as object, I still need to check that SetValue keeps real numeric or date values numeric and only stops reparsing strings. The test should save a JSON array with "nota":"05" plus a row missing nota, read the sheet back, and expect "05" and "".